When a CDS declaration item favourite is saved for an account with no commodity additional codes, it does not come back that way. Reading the account's favourites probably returns a phantom entry, most likely a single blank code, instead of an empty list. That blank code can then show up as a real value when the favourite is used to fill in a declaration item. A favourite's additional code lists should come back exactly as saved: an empty list stays empty, and a code such as "000" comes back unchanged as "000".

The CRM data provider saves item favourites through CreateCdsDeclarationItemFavourite and reads them with GetCdsDeclarationItemFavourites(accountId). The favourite has two list properties, CommodityAdditionalCodes and ProcedureAdditionalCodes. The CdsDeclarationItemFavourite table holds each of them in a single text column, so the provider probably joins the list into one string on save and splits it on read. The likely cause of the bug is that split. An empty list becomes an empty string, and splitting an empty string gives back one empty element rather than none. I still need to confirm that against the provider code before changing it.

I could fix this on the write side by storing NULL for an empty list, or on the read side by dropping empty entries when splitting. Fixing only the write side leaves any rows that already hold an empty string still broken. So the read side has to tolerate empty and NULL values whatever I do. If a null list on save is not already handled, I will handle it there as well, so it does not throw or store something odd.

There are a few edge cases. A NULL column should read back as an empty list, not as null, because callers probably enumerate the list without checking. Codes with leading zeros such as "000" must survive as strings, so nothing along the way should treat them as numbers. Other list-valued columns in this provider may use the same split pattern and should get a look, but I will only change what this bug needs.

The test should set up the favourite table in SQLite with the same column names. It should then save a favourite through the real provider with an empty commodity list and a procedure list of just "000", and read it back by account. The provider is built with null as its first constructor argument, so the save and read paths must not touch that dependency. The test should assert three things: exactly one favourite comes back, its commodity additional codes are empty, and its procedure codes equal exactly "000". Together these pin down both the empty case and the non-empty round trip.